A Google sign-in of the account that is already saved does nothing, so that user cannot log in again through Google. It should log in whenever Google returns an account id. Separately, the login loading text shows wrong percentages such as "5." or "10" at 100%, and should show the whole percent.

In GoogleLogin, the download of the head image and the login that follows run only when SerialUser is empty or differs from googleAcountId. When the saved account and the Google account are the same, the method probably falls through, and the user is stuck on the login screen. What actually matters is whether Google gave us an id. So I'll gate on a non-empty googleAcountId alone and drop the comparison with SerialUser. A test should set SerialUser to "g42", call GoogleLogin("g42", ...), and check that the server peer sees a user. The head texture elsewhere is keyed by UserName (the Google id), which lines up with DownGoogleFileAsync saving under googleAcountId.

For the progress text, the current code formats radio*100 as a string and cuts it to two characters. At 100 that gives "10", and at 5.3 it gives "5.". I'll cast to int before formatting instead. That gives 0 to 100 with no decimals and no cut digits.